The display-mode support query has names that mislead readers. The flag that records whether the monitor supports any game mode is named as if it were about an HDR user-defined mode. It is set only by the Game1, Game2 and Game3 checks, and it decides whether the tabs say "GameView". The loop that reads the support mask uses an opaque name for the power-of-two it tests. A binary string of the mask is built and never used. The code should say what it does, and its behaviour should stay exactly the same.

In this method, Monitor_Query_SupportDisplayMode fills supprt_list. The loop then goes from 0 to Max_Support_Display_mode. For each slot it computes 2^i with Math.Pow and sets Alririo_DisplayMode_supprt_list[i] to 1 when that bit is set in the mask. The variable holding 2^i is called check_1, which says nothing about what it is. Right after the query succeeds, Convert.ToString(supprt_list, 2) is assigned to a local s. Nothing reads s, so it is dead code. The bool is_support_HDR_user_define_mode starts false and becomes true only in the Game1, Game2 (slot 7) and Game3 (slot 6) branches. Further down it picks "GameView" and "GameView Sync" for the tab headers. The nearby comments already describe it as game-mode support, so the name is simply wrong and could send someone looking for an HDR feature that isn't there.

I'll rename the flag to is_support_game_mode and check_1 to bit_mask, and delete the unused string. I'm keeping the Math.Pow computation and the casts to uint. Switching to a shift would be cleaner, but this is meant to be a naming cleanup only, and leaving the arithmetic alone keeps behaviour the same. The comment about bits at or above Max_Support_Display_mode being ignored stays true. The all-zero mask case, which marks Is_BV6_Model, is untouched.

Every read and write of the old flag has to be renamed together: the declaration, the three game-mode branches and the header check. Missing one would leave a compile error rather than a silent change, so the build will catch it. Since s has no readers, removing it cannot change behaviour. The same pattern turns up in the projector EcoPro query, the projector gamma, 3D, EcoPro and display-mode queries, a few region names, the window-procedure wParam local and the OverClock page locals. I'll clean those up in the same way so naming stays consistent.

A test should pin down that the header outcome is unchanged. A mask with bit 6 or bit 7 set should produce "GameView" headers. A mask with none of the game-mode bits should not. A mask like 0b1011 should set slots 0, 1 and 3 and leave slot 2 at 0.